The theme-handling code in the book reader view uses vague local names. The menu-click handler calls the clicked item's header `editClickOn`, and the colour-applying code uses `cb` and `c` for the parsed background and foreground colours. These names make the code harder to read and maintain. Readable, self-describing names are wanted, with no change in behaviour.

`OnBookMenuClick` reads the clicked `MenuItem`'s `Header` as a string and switches on it against theme constants such as `Constants.BROWN_THEME`. The variable holding it is named `editClickOn`, which hints at an edit action rather than saying what it is. I'll rename it to `header`. Further down, the theme colours are parsed with `ColorConverter.ConvertFromString`. The results are held in `cb` and `c`, null-checked, cast to `Color`, and wrapped in `SolidColorBrush`es. The background brush goes to `ShowEpubBookGrid`, `FlowDocumentReader1` and `CurrentDocument`, and the foreground brush goes to the reader and the document. I'll rename those two locals to `backgroundColor` and `foregroundColor` so they pair clearly with the existing `background`/`foreground` strings and the `backgroundBrush`/`foregroundBrush` locals.

This is purely local renaming. The null checks, the casts and the assignments stay as they are, so there are no new edge cases. The new names must not collide with anything else in those scopes, and I'll probably confirm this by building. A serializer call elsewhere is being tidied at the same time, but it is unrelated. No new test is needed. The existing theme behaviour, where choosing a theme menu item applies the matching brushes, should keep passing unchanged.